The forecasting controller has leftover clutter that makes it hard to read and review. One accessor stores a new list in session and then reads it back with a cast instead of returning it. A loop variable has an unclear name. The JSON action builds temporaries it does not need. The forecasting helper copies and rewrites the observations array to no purpose. I want this tidied without changing the forecasts or the JSON the endpoint returns.

When the session has no forecast list, the accessor creates an empty `List<ForecastResult>`, stores it in `Session["ForcastedResult"]`, and then reads it back with a cast. That object is the local it just stored, so returning `forcastedResult` directly gives the same result without a second lookup or a cast. In the action, the loop over `result.CrimeTypeId` uses a variable named `id2`, and I will rename it to `id`. The end of the action puts `ForcastedResult.ToList()` into `result2`, wraps it in `jsonResult` and returns that. I can return `Json(ForcastedResult.ToList(), JsonRequestBehavior.AllowGet)` in one line instead.

The larger cleanup is in `ForecastCrimes`. After computing `resultValues`, it turns `obs` into a list, drops the last entry, appends `resultValues[1]`, and assigns a new array to the parameter `obs`. Reassigning a parameter never reaches the caller's array. As far as I can tell, the code that follows only fills `ForecastResult fr` from `cid` and `d` and never reads `obs` again. I still need to check the rest of the method to confirm, but it looks like dead code, so I will delete it. I will also fix the `List <double>` spacing and a stray blank line.

One edge case matters. If `resultValues` ends up with fewer than two entries, the old `resultValues[1]` throws. Deleting that code removes the exception, so that one outcome does change. A test should feed fixed observations and check that the returned `ForecastResult` values and the serialized JSON list are unchanged. It should also check that the caller's array is left as it was.